Deleting a sheet through Edit > Delete Sheet can leave the session tree wrong. This happens when the sheet is the last one of the last book, holds data so the user is asked and answers Yes, and the book's node is collapsed. The book should still list its remaining sheets, and the Charts group should stay drawn below the books rather than sliding up over them.

In this case the delete path probably rebuilds or relayouts the book's tree node in a way that drops the sibling sheet nodes or leaves the Charts tree (treGraph) positioned for an older, shorter data tree. The trigger conditions all matter. Deleting the last sheet changes the active sheet. The data in the sheet forces the confirmation message, which steals and returns focus. The collapsed book node means its child nodes may not be realised when the tree is redrawn. I still need to trace the delete-sheet handler and the code that places treGraph before I decide where the fix goes, and I should prefer repairing that layout step over re-adding nodes by hand afterwards.

The test opens two books so the target is the last book. It expands treData but leaves the book node collapsed, sets ActiveSheetIndex to 2, puts a value in that sheet, focuses vspBook, answers Yes, and clicks mnuEditDeleteSheet. It then checks that the book node's children are exactly Sheet1 and Sheet2, and that treGraph.Bounds.Top is greater than the book node's top. Both books are discarded afterwards.